The parser fails on source that a pattern writes into a transaction. In rules, an assignment rule such as "CustomerId = &CustomerId if not &CustomerId.IsEmpty();" inside a [web] section is not accepted. In parm(in:&Mode, in:&CustomerId), the in: prefix does not come out as one prefix applying to one expression. In events, an untranslated string like !"TrnContext" and an event named by two words, such as "Event After Trn", also fail. Generated transaction rules and events should parse without errors, so that pattern output can be read back like hand-written source.

Today the rule reader begins by checking that the first token is a Name. It then always builds a Rule: it takes the name, expects "(", reads the arguments, expects ")", and after that loops over trailing if/on/level clauses into rule.Conditions before closing the sentence. A line like "CustomerId = &CustomerId if ..." has a name followed by "=" rather than "(", so Expect("(") fails. The fix is to look one token ahead. If Next is the symbol "=", I branch into a separate assignment-rule path. Otherwise the existing Rule path runs as before.

The assignment rule needs the same trailing conditions as an ordinary rule. I don't want to copy the if/on/level loop, so I pull it out into a helper that returns an ObjectBaseCollection. The Rule path sets rule.Conditions from that helper, and the assignment path sets its Condition from it too. I'm building the node as a ConditionalAssignment. Its Target is an AttributeName word, its OperatorSymbol is the "=" token, and its Expression comes from ParseExpression. If the command ends right after "=", I report SRC0072_ExpectingExpressionForAssign, the same message plain assignments use. Both paths end with Sentence(..., SRC0056_MissedEndRule), so a missing semicolon gives the same error either way. I still need to check that ConditionalAssignment's Condition property takes a collection in the way the rest of the code expects.

For in: prefixes, the prefix currently gets two parameters: the colon as punctuation, then the expression. The natural shape is a prefix named "in:" with a single parameter, the expression. So I append the colon's text to the prefix's Word name and leave only the expression in Parameters. Anything that reads Parameters[0] as the colon would break, so the consumers of this node still need checking. This reshaping probably affects out: and inout: the same way, since they go through the same prefix branch.

The untranslated string !"text" reaches the primary-expression switch as the symbol "!", and today nothing handles it there. I add a case for when the "!" symbol is immediately followed by a String token. It consumes the "!" and produces a StringConstantNoTranslatable filled from the string token with the TEXT token id. If "!" is not followed by a string, it falls through as before, so other uses of the symbol keep their current path.

Event names are read through the name-list reader. It already joins dotted parts with ".". For "After Trn", I keep appending any following Name tokens with a space between them. The risk is greed: after "Event After Trn" the body starts on the next line, and the next token there is "If", a keyword. I need to confirm that the tokenizer gives keywords like If, Return or EndEvent a kind other than Name, or that line breaks end the loop. Otherwise an event name could swallow its first command. The same reader also handles "on events" in rule conditions. A multi-word event list there would join with spaces too, which seems fine, but "on AfterInsert level X" must still stop at "level". I should check whether "level" is tokenized as a Name.

A test should parse both pieces of pattern source and assert there are no errors. The rules source is a [web] block with parm(in:&Mode, in:&CustomerId), an assignment rule with an if condition, noaccept with a condition, and noprompt. The events source has Event Start using !"TrnContext", and Event After Trn containing an If/Return/EndIf block. That event body is what shows the multi-word name loop stops before the commands.